The guild screen and the gem screen cannot be used in the headless client. When the main city opens either one, no panel script is bound to the prefab, so nothing fills in or responds. The guild's chat panel, its resource bar and the gem expedition page's two lists are also unbound. A second issue is that a fresh start keeps the previous player's data, so item counts carry over between runs. Both screens should open and work like the others already supported, and each start should begin with no player data, so tests can drive these screens reliably.

Launch holds a table that maps prefab paths to the component types attached when the prefab loads. A path may carry a colon followed by a child path, which targets a node inside the prefab. A second list names prefab children that the code reaches by walking the hierarchy, not by name lookup, so they must exist in a known order. Start resets EngineHost, writes the data tables, registers the scenes, then creates the listed children and patches a few prefabs, such as the main city's resource bar needs. The guild prefab (c/UI_Guild) and the gem prefab (UI/UI_Jiejing) have no entries, so opening them leaves empty objects with no script.

For the guild I bind GuildPanel to the root and ResourcesController to its ResourcesBar child. I also bind GuildChatPanel to MainLeftChat, which the main city adds under the UI camera. The guild panel switches between its sub-panels by index and leaves the first four children alone. So Left, ResourcesBar, TopLeft and bg go into the walked-children list in that order, ahead of anything the switch toggles. The resource bar also needs its needs list set. I follow the main city's pattern but show GuildPoint, Gold and Diamond, since guild points are the currency that matters on that screen.

For the gems, GemPanel goes on UI/UI_Jiejing. The expedition page is a separate prefab, UI/Gem/Explore, that the entry page loads. Its task list and its card list each sit under a wrap node that needs MyWrapContent. The task list's path nests a "Scroll View" inside another one, which is unusual but matches the prefab. MyWrapContent recycles pre-existing item children and does not create them, so I list the rows: item0 and item1 for the stage list, item0 to item2 for the hero list. With fewer rows a list would render short. This matches the entries already present for the formation and stage-ranking wrap contents.

The carry-over of player data comes from PlayerData being static game state that EngineHost.Reset does not touch. The bag's counts are added up as items load, so a second Start in the same process adds on top of the old totals. I could clear it inside EngineHost.Reset, but that is engine-level and should not know about game data. The cleaner place is Start, straight after the reset and before anything loads. Tests run Launch.Start repeatedly in one process, so this matters for the new screen tests and probably for the existing bag ones.

I still need to check that GuildPanel, GuildChatPanel, GemPanel and ResType.GuildPoint exist and compile against the engine stubs. I also need to check that the resource bar lookup in the guild prefab finds the component I bound. The bindings are applied before that patch runs, so GetComponentInChildren should find it.

A test should log in a player raised to the level where these screens open and reach the main city. From there it should open the gem screen, enter the expedition and read the stage and hero rows. It should also open the guild and check that the resource bar lists guild points, gold and diamonds, and that the back button returns. A test that starts twice in a row should show bag counts that do not double.